Emote data is kept as five separate parallel tables inside the chat code: names, colours, third-person verbs, second-person verbs and hotkeys. Adding or reordering an emote means editing every table in step. Emotes should be defined in one coherent place that other parts of the game can share, with the same behaviour as today.

Right now this partial class in Jalsafen holds EmoteNames, EmoteHex, EmoteVerbs, EmoteVerbsYou and EmoteKeys as separate static arrays. The comment says they are indexed by the emote id sent over the network, with keys 1 to 5. Only EmoteNames is public, so code outside this class probably reaches into the chat class just to get names. The weak point is that the arrays are parallel. Nothing ties one emote's name, colour, verbs and key together, so one missed edit silently mismatches them. I want to take these tables out of the chat state entirely and keep one definition per emote elsewhere, rather than adding more comments asking people to keep the arrays aligned.

Every reader of these arrays has to move to the new source. That includes the chat rendering, the input handling that checks EmoteKeys, and the network code that sends the id. I will probably have to go through each call site. The main risk is the index base. The hotkeys run 1 to 5 while the arrays are zero-based, so each lookup needs a look to make sure the conversion stays exactly where it was. A test should check that, for every network id, the name, colour, both verb forms and the hotkey match today's values, and that the emote count stays at five.